Filtering elements by parameter gives wrong results when some elements have an empty parameter. For example, filtering on "Phase Demolished" when one element has no demolition phase returns the wrong elements, or fails. The result mask should stay one-to-one with the input list. An element with an empty value should simply not match, or should match for the negated rules. Separately, "Contains" and "NotContains" ignore the case and culture setting that StartsWith and EndsWith already respect. All string rules should compare the same way.

The filter helpers build a list of booleans that is later paired with the input elements. The numeric/dynamic comparer and the element comparer both start with `obj.OfType<dynamic>()`. `OfType` drops null entries, so when an element's parameter is empty the boolean list comes out shorter than the element list. Every result after that point then lines up with the wrong element. The string path has a related problem. `(string)x` on a missing value yields null, and calling `StartsWith`, `EndsWith` or `Contains` on it would throw instead of giving a result.

For the dynamic comparer I switch to `Cast<dynamic>()`. It keeps nulls, so the count matches. A null compared with `==` or `!=` against the value should then give false or true. Whether `>` or `<` on a null dynamic behaves sensibly probably depends on the runtime binder, and that still needs a look. Equality is the case the phase test exercises. For the element comparer, `Cast` alone is not enough, because `((dynamic)x).Id` on null would throw. So I keep the list as is and add explicit checks: a null element is not equal, and it counts as not-equal. For strings, I coalesce null to `string.Empty` before calling `StringFilter`. An empty parameter then behaves like an empty string, which is consistent across all the string rules.

While in `StringFilter`, I notice that "Contains" uses plain `Contains(value)`, which is ordinal and case-sensitive, while its neighbours pass `culture`. `string.Contains` with a comparison argument may not exist on the framework this targets. `IndexOf(value, culture) >= 0` does the same job and takes the same `StringComparison` the other rules use. "NotContains" becomes `< 0` rather than a negated call, which reads more directly.

A test should set one element's "Phase Demolished" to a phase and leave another's empty. It should put the empty one first in the input and check that filtering on "Equals" returns only the element that has the phase. Before this fix, the shortened mask would shift the result onto the wrong element. It would also be worth checking a case-insensitive "Contains" against a mixed-case value, and checking that a string rule on an element with an empty parameter does not throw.